When stopping the current childcare location and going to the summary, the flow crashes if the current location id is not among the child's locations. In that case it should skip the stop change and still show the summary.

Right now StopHuidigeOpvangAndGoToSamenvatting looks up the current location with _lastKinderopvang.Instellingen.Find on _huidigIdKoi. It passes the result straight to MapDefinitieveStopWijziging. Find returns null when no entry matches, and the mapping dereferences it. Since the method is async void, the resulting exception can't be caught by the caller, so the navigation to the summary never happens. The simplest fix is to add the stop change only when instelling is non-null and otherwise go on with the changes already collected. I considered making MapDefinitieveStopWijziging handle null itself, but that would push an empty or fake stop entry into the list. Skipping it keeps the summary honest.

The later de-duplication by ChangeId and the ordering by Regels.Count stay as they are. They now just work on a list without the stop entry. I also need to update the comment so it describes the new behaviour. A test should cover an _huidigIdKoi that matches no location and check that no exception is thrown and no stop change is added. A second test should cover the matching case and check that the stop change is still added and sorted after changes with more lines.